The analytics code in HammerController uses local names that say nothing about what they hold. One is `vector2`, which is really a screen-space position for the hammer animation. Another is `parameters1`, which holds the payload for the "transaction" event and sits right next to `parameters`, the payload for "powerUpUsed". This makes the two event dictionaries easy to confuse when someone edits or reviews the event payloads. I want these locals renamed to describe what they hold. The same cleanup is happening across other controllers. Behaviour, event names and payload contents must stay exactly the same.

In the hammer-click branch, the code first converts the target hex's world position into a screen position. The target is the hex's position offset by 0.5 on x and 0.4 on y, converted through `Camera.main.WorldToScreenPoint`. The result goes into a local called `vector2`, and its x and y then set the `RectTransform` position of `hammerPositionAnim`. Further down, the code builds two dictionaries. The first, `parameters`, is logged as "powerUpUsed". The second, `parameters1`, is filled with transaction fields and logged as "transaction". The transaction fields include isInitiator, mission ids, platform, productID "hammer", productsReceived, productsSpent with PRICE coins, shop source, skin, level, score and XP.

Nothing is functionally wrong here. The problem is readability. `vector2` repeats the type name instead of saying what the value means. `parameters1` only differs from `parameters` by a digit. Anyone adjusting the transaction payload has to read down to the `LogEvent` call to learn which event a dictionary belongs to. The same pattern shows up in the other controllers being touched alongside this one: numbered or vague dictionary names there are becoming names tied to their event. So I'll follow that convention here and use `screenPosition` and `transactionParameters`.

I considered other approaches. I could extract a helper that builds the transaction payload, or share the common player fields (skinName, userLevel, userScore, userXP) that repeat across events. The repetition does suggest that. But it would change structure across several files and risks subtly altering payloads, for example key order or value types, that the analytics backend probably relies on. A pure rename keeps the risk near zero. I'll also leave `parameters` for "powerUpUsed" alone. With the second dictionary renamed, the pair is already unambiguous, and keeping the edit small makes review easy.

Edge cases in a rename are mostly about scope and shadowing. I need to make sure `screenPosition` and `transactionParameters` don't collide with an existing field or local in `HammerController`. If a field had those names, the local would silently shadow it. That still needs a quick check across the class. Every reference must move together: `vector2.x`/`vector2.y` in the position assignment, every `Add` call, and the `LogEvent("transaction", ...)` argument. Any reference I miss is a compile error rather than a silent bug, which is reassuring. The string keys, the event name "transaction", the nested productsReceived/productsSpent structures, and the `StartCoroutine(MoveTargetPosition(c, r))` and `isClicked` lines around this code all stay exactly as they are.

Nothing outside this method should need to change, since these are locals. The companion renames in `GameOverManager`, `SurpriseBoxPanel`, `UndoController` and `TrashController` are independent. They follow the same idea, but none of them depends on names in this file.

For tests, the behaviour worth pinning down is the emitted analytics. After a hammer use, `PublishingService.Instance.LogEvent` should receive "transaction" with the same keys and values as before. That includes productID "hammer", transactionName "Purchasing hammer", transactionType "TRADE", shopSource "MainScreen", shopSourceType "HammerButton", and virtualCurrencyAmount equal to PRICE. The hammer animation's `RectTransform` position should still match the screen projection of the hex position plus (0.5, 0.4). If there's no test harness around `PublishingService`, a successful compile plus one manual hammer use with event logging enabled is a reasonable check.